Derived stats with an item are computed from base stats that this method builds by hand: JSON base values plus fixed stamina and attack costs. Base stats should come from one place, so a tweak to base stats cannot leave derived stats out of step.

Right now CalculateDerivedStatsWithItem fetches the avatar's JObject through GameResources.GetAvatarObj and fills a fresh AvatarStats itself. It reads baseHp and baseAtk as ints, and baseDef, baseRecovery, baseCritChance and baseCritDmg as floats. It then sets the hard-coded values stamina 6, fastAttackCost 2, strongAttackCost 3, defendCost 1 and stamina_recovery 3. After that it gathers the avatar's gear via GetGearForAvatar and layers item effects on top. That first block is plain base-stat construction with nothing item-specific in it. Keeping a private copy here means any change to base values or stamina rules has to be made twice, or the gear screen drifts from what the avatar really has.

I'm replacing the block with a call to AvatarSpawner.CalculateBaseStats(avatar) and leaving the gear logic below it untouched. I still need to confirm that CalculateBaseStats produces exactly these fields. That means the same JSON keys, the same int-versus-float reads, and the same five constants, and that it returns a new AvatarStats instance every time, because this method goes on to modify the object it gets back. A test should check that, for an avatar with no gear, CalculateDerivedStatsWithItem returns the same stats as CalculateBaseStats.